When dragging along the side index bar of the list view, the entry that gets selected is not the one drawn under the finger. The offset is worse when the bar is short and centred. Touching a letter should select exactly that letter.

Right now the touch handler turns the touch into a vertical position with e.GetY() minus PaddingTop minus PaddingBottom. It then divides by _sideIndexItemHeight and floors the result to get itemPosition. That assumes the first entry starts at the top of the view, pushed down only by the padding. Subtracting the bottom padding from a top-based coordinate makes no geometric sense. DrawSideIndexItems probably centres the block of entries vertically. If so, the first entry starts at PaddingTop plus half of the leftover height, which is Height minus _sideIndexItemHeight times _sideIndexSections.Count. Any mismatch with the drawing shifts every hit by a constant amount.

So I'll compute y relative to that same origin, so hit-testing matches how the entries are laid out. I also need to check that DrawSideIndexItems really computes its offset this way, padding handling included. The existing clamp already handles a finger above or below the bar, so a negative y or a too-large position maps to the first or last entry. A test should touch the centre of each drawn entry and check that the selected index matches it.